Deserializing a structure from a byte buffer at a non-zero offset returns the wrong data. It reads from the start of the buffer and shifts the bytes inside the result. A buffer that is too short for the structure at that offset is also not rejected. Callers need the structure read from exactly the given offset, and they need a false return when the bytes do not fit.

RawDeserialize allocates rawsize bytes of unmanaged memory and copies from buffer index 0 into that block at position offset, for rawsize-offset bytes. So the structure ends up with the buffer's leading bytes pushed forward by offset, not the bytes that sit at offset. The guards match that wrong reading. It refuses any offset of rawsize or more, even in a large buffer, and it checks only rawsize against buffer.Length. That lets a short buffer through once an offset is given. I'll copy rawsize bytes from buffer starting at offset into the start of the allocated block. I'll reject a negative offset and any case where offset plus rawsize runs past buffer.Length, and return false with anyobject null.

A test should put an int at offset 2 inside padding bytes. It should check that the value equals BitConverter's reading of those four bytes. It should also check that a buffer ending one byte short returns false. Callers that passed an offset relied on the old behaviour and probably need a look.